The weapon tutorial still reaches into the lobby through short, unclear member names: the scene's weapon inventory chain, its list refresh, the per-panel tutorial button locks and the top info bar. These names do not match the readable ones the character tutorial and the weapon equip panel now use for the same lobby objects, so the weapon tutorial is out of step and hard to follow. I want it to use the same lobby names while keeping its behaviour: refresh the weapon inventory list when the lobby chain exists, and lock the lobby and top-bar buttons during the tutorial.

Today, in two places, the tutorial finds the lobby scene, checks that `gse.gts` and `gts.guc` are non-null, and then calls `WeaponInvenListBox.fzp().ࡑ()`. The comment above the first of these states the intent: refresh the inventory list only when the whole lobby chain exists, and advance the state either way. The button-active routine calls five unclear methods on scene members (`gsc`, `ࢌ`, `gse`, `gsn`, `ࡰ`), then calls `ࡸ.ࡨ()` on the common lobby scene's `ࡸ` member. None of these names says what it touches. The character tutorial and `UWeaponEquip` already go through `UICharacterList`, `weaponSelect.WeaponInven`, `GetGridHelper().RefreshAll()`, `SetTutorialButtonCheck()` and `mTopInfo.ButtonActiveTutorial()`, so this file is the one left behind.

I'll map each old reference to its readable counterpart. The chain becomes `UICharacterList.weaponSelect.WeaponInven`. The refresh becomes `GetGridHelper().RefreshAll()`. The five locks become `SetTutorialButtonCheck()` on `UICharCharInformation`-style panels: `UICharInformation`, `UIRuneHold`, `UICharacterList`, `UIWeaponEnchantDlg` and `UIWeaponEnchantSelectList`. The top bar becomes `mTopInfo`. I'm keeping the guard shape of two checked links after the scene, rather than adding deeper or new checks, so the behaviour stays as close as possible to today's. The first link, `UICharacterList`, is not null-checked, just as `gse` was not before. That deserves a look, but widening the guard is a separate decision.

The risky part is the mapping itself. I need to confirm that each old unclear member really is the panel I'm mapping it to, especially which of the five lock calls belongs to which panel. A test should run the weapon tutorial in the lobby and pin down three things. The inventory list refreshes when the weapon select and inventory exist. The state still advances when they don't. Each named panel and the top info bar get their tutorial button state applied.